Our property reader only picks up a property's id and friendly name and then skips the rest of the element. Any initial value stored inside the property's XML is lost. We need that initial value read and made available alongside the id and display name, so callers can show or use a property's default.

ReadXml walks the attributes, matching id and friendlyname regardless of case, and sets the id and DisplayName. It then moves back to the element and calls reader.Skip(). It never looks inside the element, so a child InitialValue element is thrown away. I'll add a publicly readable InitialValue with a private setter. Before the Skip, when the element isn't empty, I'll open a ReadSubtree over it and look for an element named exactly "InitialValue", reading its text with ReadElementContentAsString.

I'm using a subtree reader rather than advancing the main reader by hand. That keeps the position contract intact: once the subtree is disposed, the outer reader ends on the property's end tag, and the existing Skip steps past it as before. The IsEmptyElement check avoids reading children of a self-closing element. Unlike the attributes, the element name match is case-sensitive.

There is a catch. If ReadElementContentAsString lands the reader directly on the next node, the following Read may step over it. With only one InitialValue, though, that should be harmless. Tests should cover:
- a property with an InitialValue child;
- an empty element, where InitialValue stays null;
- the reader ending up on the next sibling after the call.